The text that the `show` command prints for objects leaves out two things tests need to check. For the workspace camera it gives no zoom level and no point the view is looking at. For a line that the inspector's rewind slider has rewound, it gives no sign of how many points are still drawn. Tests that zoom, pan or rewind have nothing to assert against. The output should report the workspace view's zoom and position, and the number of points a rewound line shows.

For a camera, the describe routine in PlayerSession gives its target texture size and nothing more. For a TTSceneGraphLine it reads the private itsPoints list through reflection and prints the point count, vertex count, eraser flag, maximum thickness and the mesh colours. A rewound line prints exactly the same as a full one. Zoom changes are also invisible; zoom in and out now probably go through the TTCameraGraphics size target, so a test can't simply rely on orthographicSize changing right away.

I'll add the zoom and position only when the camera carries a TTCameraGraphics, so other cameras such as UI cameras keep their current output. The zoom is orthographicSize and the position is the transform's x and y, formatted with CultureInfo.InvariantCulture like the other numbers. For lines, I'll print "showing N" only when GetPointCountToRender() is below the point count, so unrewound lines print as before. This goes straight after the eraser flag, so the existing "vertices eraser" text is unaffected. Tests should check that the zoom value moves after a zoom, and that a rewound line reports a smaller shown count.